Four of the Google sync tests open with the same three lines. Each one gets a signed-in provider, creates a calendar called "Work", and then checks that the name validates. The block is repeated word for word, which adds noise at the start of every test and means a change to the setup would have to be made in four places. I'd like this shared setup in one place inside the test class, so each test reads as its own scenario. Behaviour must not change: the setup should still assert that both the calendar creation and the name validation succeed.

Right now, Sync_InsertsThenUpdatesAndDeletesOnlyTheAppsEvents, ChangePass_RemovesOnlyTheChangedAppointmentsEventsAndKeepsProtectedPastEvents, CooldownSameTimeEventsAndLongEventLists_KeepTheAppsEventsInPlace and FullSync_RestoresRemovedEventsUpdatesChangedSeriesAndReadsTimesWithAnOffset all start the same way. They await SignedInProvider(), assert true on provider.CreateCalendarAsync("Work"), and assert true on provider.ValidateCalendarNameAsync("Work"). Only after that does the test-specific work begin, such as building CalendarSyncOptions, setting up an OutlookCalendar, or fetching the "_calendarService" field.

There is nothing wrong with what these tests do; the issue is that the setup is duplicated. Other helpers already live in this class, SignedInProvider and Events, so the natural fit is another private static async helper next to them. It should return the ready GoogleCalendarProvider. I'll call it ReadyProvider and give it a short summary comment saying it is a signed-in provider pointed at a new calendar "Work". The helper must keep the two Assert.True calls inside it. When creation or validation fails, the test still fails at that point, and xUnit reports the assertion from inside the helper, which is fine.

I'm choosing a plain helper method rather than a constructor or an xUnit async lifetime. The class already takes a GoogleCalendarServer through IClassFixture, and setup that runs for every test would also hit any tests that don't want a "Work" calendar. Some tests in the class probably call SignedInProvider directly, for example to exercise sign-in or calendar creation, so I'll leave those alone. I'm also not adding a calendar-name parameter. Every current caller uses "Work", and a fixed name keeps the summary comment accurate.

There are two ordering points to keep. The helper has to create the calendar before it validates the name, exactly as the tests do now. The later code in FullSync reads Program.CalendarSyncSettings.Google.CreatedCalendarId, and the Events helper reads the same value, so it has to run after the helper returns. That works because the call to ReadyProvider() sits in the same spot as the three lines it replaces. Nothing outside this test file needs to change.

No new test is needed, because this is a refactor of test code. The four tests should pass exactly as before, which shows the helper does the same setup. I should also check that the helper is static like SignedInProvider, since it calls that method and none of the callers depend on instance state for setup.